In TsumSkillEventBridge, the handlers that forward animation events to a skill use the local name tsumSkillColliderScan every time they downcast tsumSkillAnimation. That is true even when the cast is to TsumSkillRandomSelect or TsumSkillPositionSelect, and even in the ColliderSelect handlers, where nothing is being scanned. The name suggests scan behaviour, and one nearby comment points out that these handlers select immediately rather than scan. Anyone reading this code is likely to be misled about which kind of skill each handler drives. Each local should be named after the type it holds. Behaviour must stay exactly the same.

Every handler in this bridge has the same shape. It checks whether tsumSkillAnimation is a given subclass, casts it with as, and calls one method on the result: ColliderSelectBlockAll or ColliderSelectBlockIndex(index), RandomSelectBlockAll or RandomSelectBlockIndex(index), PositionSelectBlockAll or PositionSelectBlockIndex(index). All six casts store the result in a variable called tsumSkillColliderScan. The name probably came from one handler and was copied into the rest without being changed.

The problem is readability, not behaviour. The ColliderSelect handler already carries a comment saying that, unlike the scan methods, it selects immediately, yet its local variable is still called "scan". In the random and position handlers the name is even further off, because the cast type has nothing to do with colliders. A reader has to check the cast on each line to learn what the variable really is.

I will rename each local to match its cast type: tsumSkillColliderSelect, tsumSkillRandomSelect and tsumSkillPositionSelect. I will change the method call that follows each one to use the new name. I considered collapsing the check and cast into one pattern-matching statement, or using a single generic helper. Either would change more than the naming, so I am keeping the existing is/as structure and the comment exactly as they are. Each variable is scoped to its own if block, so giving different handlers different names causes no clash. No fields, method signatures or event method names change, which matters because animation events and any other callers probably refer to this component's methods by name.

This is a rename of local variables only, so nothing outside this file needs to change. The same tidy-up is happening elsewhere, for example in TsumGroup, where tmsAni becomes tsumSkillAnimation. There is no new logic to test. The useful check is that an animation event still reaches the right select method for each skill subclass and that the index argument is passed through unchanged. Adding a skill subclass that matches none of the casts should still do nothing. The project should compile cleanly, and the existing animation clips should still fire their events.